On a fresh save, entering the first adventure level starts the swipe tutorial, but the level's goal and failure checks already run while it plays. The level can be judged before the player has control. The level should only start once the tutorial ends: not complete, HUD up, barely any distance run, and still winnable afterwards. The rival levels' progress HUD should also show exactly the number the level logic reports, with no separate count replacing it.

In LevelModelManager's update, UpdateLevelTypeLogic runs, and then, as long as isComplete is unset, it fetches showNum through GetCurNum and tests completion before failure. Nothing there looks at TutorialManager, so on a fresh save the level is checked while the four swipe prompts play. I'll add a second condition, !TutorialManager.instance.isTutorial, to that same guard and update the comment to say the level starts after the tutorial. I prefer this to resetting timers or distance when the tutorial ends, because it is one guard at the single place where judgement happens. It also leaves the completion-before-failure order untouched. UpdateLevelTypeLogic still runs during the tutorial, and I should probably check that it does no judging of its own.

The new test starts the menu fresh and enters LevelItem1. For each direction it waits until TutorialUI's gesture is active, then swipes. It then waits for isTutorial to clear and asserts that isComplete is false, ModelLevelGamePanel is showing and DynamicData.RunDistance is under 10. Finally it runs to a win and checks that Errors is empty.

ModelLevelManager.UpdateGameUI currently replaces showNum with the NPCCOLLETION count for the NPC, NPCTime and NpcCollection types, even though its own comment says showNum is their run time. I'll remove that override so the HUD shows whatever LevelModelManager passes. The rival-level test then has to change: after a short wait, Progress should read the integer run time over 1, not "1/1" at completion. The NPCCOLLETION assertion stays.